Several shared-clan test suites call the queueing helpers with named arguments that the helpers do not accept. Examples are presence checks that pass a count, timeouts passed under the wrong name, joined-state assertions passed a flag name the helper has never had, and encyclopedia-notes checks aimed at the client. Because of this the testing code fails to build. I want every call site to use each helper's real parameter names. Each assertion must keep its current meaning: the same expected presence counts, the same timeouts and the same host or client target.

The suites in this file queue asset-roster, symmetric-asset save/reload and leave/rejoin steps. They pass named arguments that probably do not match the current helper signatures. The war party and caravan presence observations use `expectedCount`, and `QueueHostSaveAs` and the removal observations use `timeout`. The joined-state assertion gets `expectClientMirrorRuntimePresence`, and `QueueNativeNotesEncyclopediaAssertions` gets `targetClient`. Other suites show the same drift in different forms: `expected`, `expectedValue`, `includeRestoreBaselines`, `expectNativePartySlots` and `expectFiefFixture`. The most likely cause is that each call site invented a descriptive name and never checked it against the parameter list. C# rejects an unknown named argument, so this fails at compile time and never runs quietly with wrong behaviour.

I plan to fix the call sites and leave the helpers alone. The observation helpers appear to have settled on `expectedPresent` and `timeoutSeconds`. The native-engine assertions already take `remote: false/true`, so using `remote` for the notes assertions matches a convention already in use. Renaming the helper parameters to match the callers would not work, because the callers disagree with each other. There is no single name to move every caller onto. Positional arguments would also compile, but they would lose the meaning that named arguments give at each call site.

For most calls the mapping is simple. `expectedCount: 1` becomes `expectedPresent: 1`. `expectedCount: 0` on the mirror-removed checks becomes `expectedPresent: 0`. The 20-second and 30-second timeouts keep their values under `timeoutSeconds`. `targetClient: true` becomes `remote: true` and `false` stays `false`. This keeps the host/client split of the notes checks after reload and after rejoin. The comments say presence must be exactly one on both sides through the separate, shared and restored phases. Those comments stay correct, because only the argument name changes.

The joined-state assertion needs the most care. `expectClientMirrorRuntimePresence: true` does not name the same idea as `includeDormantBaseline: true`. Before I commit to `true` I want to read what that flag does in `QueueSharedClanJoinedStateAssertions`. In the multiple-caravans suite the old `includeRestoreBaselines: false` maps to `includeDormantBaseline: false`. The fief-remap suite and the native war party suite map to `true`. I should confirm that the dormant-baseline checks hold for the symmetric-asset fixtures at the initial join, after the reload and after the rejoin. If they do not hold there, the call sites need `false`.

The workshop sale probe has a similar problem in another file. `shopkeeperForcedAwayBefore/After` becomes `includeFinanceWarehouseProbe` / `includeDailyTickProbe`. Those names are about which probes run, not about shopkeeper state. Setting both to `false` is the conservative mapping, but that helper needs the same semantic review. The int observations move from `expectedValue` to `expected`. I will grep every call of these helpers across the testing partial classes, because any missed call keeps the build broken.

For verification, the first check is that the testing code compiles with no named-argument errors. After that, the affected suites should run and report the same step names with the same pass conditions. That means exactly one mirror of each asset on host and client in all three roster phases. It also means zero host caravan and war party mirrors on the client within 20 seconds of destruction, and notes checks that still target the host for `remote: false` and the client for `remote: true`. If a joined-state step newly fails, the boolean chosen for `includeDormantBaseline` at that call site is probably wrong.